The PaymentController binding has no class-level documentation, so anyone using it from C# gets no IntelliSense help on what the class is for. They cannot see the two ways to start a sale, with or without the syvaVio backend, or which listeners the calls depend on. The Java library's class description should appear as the summary on the managed class.

The JNI peer-members field for PaymentController also sits in the partial file that holds the listener events. It belongs beside the class declaration so the class's plumbing is easy to find.

The main PaymentController declaration carries the Register attribute and the static field accessors, such as the MAX_EMV_RETRIES setter that writes through _members.StaticFields. The _members field is not declared there. It is declared in the other partial file, ahead of the event definitions, whose add and remove accessors share one listener implementor. The class also has no summary at all. Tooltips and generated API docs therefore show nothing for the SDK's central entry point.

I am bringing the Java description into a summary on the class. It covers the sale methods, the configuration requests, and sales with and without a backend invoice. I am keeping its wording and its {@link} references as they are rather than rewriting them by hand, so it stays close to the library's own text. I will also add the Metadata.xml XPath comment that the nested PaymentError type already has, so the class can be matched to the API description. Then I am declaring _members in this file, right after the static field accessors, and deleting it from the events file. I am not leaving a copy in both places. Partial classes share one set of members, so two declarations would not compile. The events file then starts directly with AutoConfigFinished.

Field order is the main thing to check. Static field initializers spread across partial files have no order relative to each other. Here that does not matter: _members is the only initializer involved, and every accessor reads it on demand. The registered name "syvavio/pro/sdk/external/PaymentController" and typeof(PaymentController) stay exactly as they are. The removed comment said nested Currency getters read through this same instance. I still need to check that this is true before dropping that sentence. InvoiceBuilder, in its own file, declares its own _members for the $-named nested class and is unaffected.

A test should confirm three things. The project builds with exactly one _members on PaymentController. JniPeerMembers on a PaymentController instance reports the Java type name unchanged. Reading MAX_EMV_RETRIES and the nested enum constants still resolves. Checking the generated XML documentation for the new summary would also confirm it is emitted.